When a hunt quest is played in the Player's Quest scene, nothing shows a dying enemy's hunt points. No points label appears and no effect flies to the menu bar, so the bar's hunt count and the hunt flow cannot be checked end to end. The UI should show the points label as an enemy dies and send the effect to the menu bar, as the game does.

Right now this setup code builds the UI prefabs the Player's Quest scene uses: a hit points label with its UILabel, the weak-and-reduce node and particle grants. There is nothing for hunt points, so `ui.huntPointsStringPrefab` and `ui.huntPointsEffectPrefab` stay unset. The game probably instantiates these when an enemy in a hunt quest dies, so in the Player they either do nothing or fail. I'll make a "HuntPoints" node carrying `AnimatedHuntPointsLabel` and fill its fields with the existing `Parts` helper. Its label point still needs a font, which I take from the shared "Font" part. The effect is a node with a ParticleSystem and `HuntPointsEffect`, and I wire `HuntPointsEffect.particle` to that system by hand. A plain `Bundles.Particle` would not attach the behaviour.

The hunt trophies test should start hunt quest 21 through the menu and chain with a Finger while dragons sit at one hit point. It should then check that the label reads "60P" and that `menuBar.Hunts` reaches 60. Last, it should check that the mission clear shows the hunt point alert and that the saved hunt score is 60.